Three internal methods in the CMControl data layer take a boolean parameter that is just called "flag": Add_GetParameterByManual, ReplaceDeviceProtocol and AddDevice. Anyone reading a call site or the XML doc comments cannot tell what passing true or false does without digging through each method body. Since each flag means something different, this is easy to get wrong. Please give each of these parameters a name that says what it controls, and keep the doc comments in step. Behaviour must stay exactly as it is today.

Each of the three methods has a bool parameter named flag, and each uses it for something different. In Add_GetParameterByManual, when flag is false the method calls RemoveDevicePort(Device.DeviceNo) before it builds its result, so true means the existing ports are left alone. In ReplaceDeviceProtocol, a true flag makes the method also run an UPDATE on VTS_PORT, setting LOCAL_PROTOCOL and PORT_EX2 for that device_id. In AddDevice, a true flag adds "_DEV" to the device type and uses "New Device" as the name in place of "New Group". The same name for three different meanings is the whole problem.

I am naming each parameter for what true does in its own method, so every condition reads directly. In Add_GetParameterByManual that is keepPorts, so !keepPorts guards the removal. In ReplaceDeviceProtocol it is updatePorts. In AddDevice it is isDevice. I considered flipping the sense where the check is negated, for example removePorts, but that would mean changing the condition and every caller's argument. Keeping each parameter's true/false meaning unchanged lets callers stay as they are. The param tags in the XML docs get the same new names. ReplaceDeviceProtocol's doc comment probably has no entry for this parameter today, and I am leaving that as it is.

Since these are positional bool arguments, callers need no change unless one passes the argument by name, as in flag: true. Those calls would stop compiling, so I will search the project for named-argument uses of flag with these methods. The methods are internal, so any such call is inside this assembly. Nothing should need a test because behaviour does not change. If tests exist, they should still show that ports are removed only when keepPorts is false, that VTS_PORT is updated only when updatePorts is true, and that AddDevice gives "_DEV" and "New Device" only when isDevice is true.